Tables listed by GetTableInfo come back without a schema set, so IsLoad reports false for every one of them. The search page also has no database to search against. Each listed table should carry the database it was listed from, so the search works.

Right now GetTableInfo builds a DatabaseObject_TableInfo for each row and fills only TableName, plus TableComment when there is one. Nothing assigns TableSchema, so IsLoad, which tests tableSchema with StringHelper.IsNullOrWhiteSpace, stays false for every listed table. The search page probably depends on that value to know which database to query. The fix is to set obj.TableSchema = dbName inside the loop. I could read a schema column out of each row, but the listing filters on the public schema. On the column side, the query now returns table_catalog under the name table_schema. So the database name is the value the search page actually needs. I'll also rewrite the IsLoad doc comment to match.

Edge cases: a freshly constructed instance still reports false. If dbName is itself blank, IsLoad stays false for every listed table. A test should check two things. First, every table returned by GetTableInfo has TableSchema equal to the dbName passed in and IsLoad true. Second, a new instance reports false. Callers that assigned the schema separately probably still need a look.